The host's command set lets a script click, press and release a button, but it has no way to move the mouse onto a button without pressing it. Because of that, a script cannot drag something while the mouse is held, or hover over a button. Scripts need a way to move the mouse onto a given button, so that if the mouse is already held down, that move becomes a drag.

Today `Press` finds the button with `FindButton(type, n, owner)`. It sets `Input.mousePosition` to the centre of the button's `detectPos` box and runs a frame. Then it presses `Mouse0` and runs another frame. `release` only lifts `Mouse0` and runs a frame. Positioning exists only as the first half of `Press`, so a script that has done `press` on one button has no way to carry the held mouse over to another button before `release`. Drag-style menu input, such as the upgrade drag, can't be driven at all.

I'll pull the positioning-plus-frame part out into its own `Move(type, n, owner)` and have `Press` call it before pressing. `Press` then behaves exactly as it does now, and there is still only one place that computes a button's centre. The command dispatch gets a `move` case with the same argument form as `press` and `click`, including the optional owner. The header comment listing the commands needs `press`, `move` and `release` added. `Move` does not touch mouse-button state, so whether it acts as a hover or a drag depends only on whether a press is outstanding. `FindButton` still throws for a missing or inactive button, and that applies to `move` as well. A test should cover a press on one button, then a move to another, then a release, and check that the drag lands there. It should also confirm that `press` and `click` behave as they do now.